When instances are added while the service runs on the in-memory (stub) data layer, nothing reaches the central Melretro Core service. The stub's AddInstanceToMelretroCore does nothing, so the new instances are never posted or registered for the product, and no managed link is recorded. The stub data layer should behave like the real one: it should hand newly added instances to the central service and mark each returned instance as managed in its own store. That way tests and stub-based runs exercise the same registration path as production.

Today InstanceDAO.AddInstanceToMelretroCore posts all new instances to the central service in one request. It then calls its own SetApplicationInstance for each returned instance, and that method calls this.SetApplicationInstances with the product id. The stub DAO's AddInstanceToMelretroCore is an empty body. So on the in-memory layer a bulk add succeeds locally but never reaches the central service, and no ApplicationInstances link gets marked managed.

I don't want to copy the REST logic into the stub. Instead I'll turn the real implementation into an internal static method that takes an IInstanceDAO. The public instance method then becomes a one-line call passing this, and the stub calls InstanceDAO.AddInstanceToMelretroCore(this, ...). SetApplicationInstance becomes a private static helper that also takes the DAO. It calls dao.SetApplicationInstances, so the managed flag lands in whichever store the caller owns, which is StubDataSource for the stub. This drops SetApplicationInstance as a public member. I still need to check for callers elsewhere and for whether IInstanceDAO declares it. SetApplicationInstances must be part of IInstanceDAO for the call to compile. The existing behaviour stays as it is: failures inside SetApplicationInstance are logged and not rethrown, and the configuration read before the try can still throw.

A test should bulk-add a uniquely named instance through SjmResources on the stub layer. It should then check three things. The central service knows the name. StubDataSource.Instance.ApplicationInstances holds a managed link for the returned id. The product's RegisterInstances POST answered 200. Finally, the test should remove the instance again.